Two kinds of trend-page buttons behave wrongly. On Screen33MA, the zoom buttons are reversed: Button18 should zoom in and Button16 should zoom out, but today each does the opposite. On Screen34 and Screen35, the "Поиск" (search) button turns off the wrong auto-scroll bit. The trend box on those pages keeps auto-scrolling and overrides the chosen time, while the other trend's auto-scroll is stopped for no reason.

Screen34Button19_Released and Screen35Button19_Released both clear AutoScr and then send SearchByTime to historical trend box 0. The trend box on these two pages is number 0, and it is AutoScrD that scrolls it. So the bit that matters stays on, the search result is probably pushed aside by the next auto-scroll, and AutoScr is cleared for a trend that is not on the page. The fix is to clear AutoScrD. I keep SearchByTime as it is. The comment above Screen34Button19_Released also names AutoScr, so I correct it to match. The Released script string on Button19 in each page's designer carries the same TurnBitOff(AutoScr,0), and I change it as well so the two copies agree.

On Screen33MA, Button18 sends ZoomOut and Button16 sends ZoomIn to box 2. I swap the two commands rather than swap the controls, so the layout stays untouched. Tests should pin both fixes down. For zoom: reset with SetZoomRate, then check that one Button18 press halves the Span, and that after two Button16 presses the Span is double the original rate. For each of Screen34 and Screen35: with both bits set, a search press leaves AutoScrD at 0 and AutoScr at 1.